The busy window shown during long e-file runs is ended by aborting the thread that shows it. Thread.Abort is unreliable and is not supported on newer runtimes, and under Mono an abort that lands mid-way through windowing work can leave things in disorder. The window should close in an orderly way when the run finishes, its thread should end cleanly, and the form should be released. The comments describing its lifecycle should match.

Today clsProgress.startProgress starts a thread that builds a frmProgress and calls ShowDialog. stopProgress ends it with th.Abort(), then makes and closes a throwaway frmProgress, whose constructor waits until the busy window is gone. The frmProgress comments are written around that abort. They say the caller's thread only sleeps so that an abort never lands inside Mono's windowing code. I want to stop aborting altogether. showProgressForm will publish its form in a volatile static. It clears that static once ShowDialog returns and then disposes the form. stopProgress will wait for the form to exist and have a handle, then post Close to it with BeginInvoke, and then Join the thread.

There are edge cases. stopProgress can be called before the form exists or before its handle is created, so it polls while the thread is alive. If the thread has already ended, the loop exits without closing anything. BeginInvoke can throw InvalidOperationException if the handle goes away in between, and I swallow that. startProgress resets the static so a stale form is never closed. The frmProgress file needs only its summary comments updated to the new close-and-join flow. A test should check that start followed by an immediate stop returns, leaves the thread not alive, and can be repeated.